The `CommunicationDebug` hook misspells its direction flag as "incomming". The misspelling appears in the adapter interface, in the terminal handlers, in the example adapter and in the doc comments. Adapter authors see it in the public contract and copy it into their own code. We want the parameter and its documentation spelled "incoming" everywhere. The logged [I]/[O] output and the values passed to adapters should stay exactly as they are. A stale comment in the card-identification handler should also go.

Right now `CommunicationDebug(object sender, bool incomming, string data)` looks up the device with `GetDeviceFromTerminal`. In this class it skips the logging and the adapters when the device is null. Otherwise it logs to "devicecommunication" with an "[I] " or "[O] " prefix, then calls `CommunicationDebug(deviceInfo, incomming, data)` on each matching adapter inside a try/catch. The misspelled name comes from the `IAccessEngineAdapter` declaration and has spread to every implementation and caller, including the sibling handler and the example adapter. I'll rename the parameter and its doc-comment mention, and leave the logic alone. Renaming a parameter in C# does not change the signature, so existing adapters still compile and bind.

The one real risk is callers using named arguments, such as `incomming: true`. Those would break, so I still need to search the whole project, including the files I haven't touched, for that pattern. I'm renaming the interface and every implementer together so the spelling is consistent, not only here. While I'm in this file, I'll drop the comment in the card-identification handler that apologises for the split declaration of `deviceInfo`. It adds nothing. There is no behaviour to test beyond what already exists. A check that log lines still carry "[I] " for true and "[O] " for false, and that adapters receive the flag unchanged, covers the rename.